Audit entries written by the system come out under inconsistent internal identities. The dashboard setup save uses SaveEntity, and other services use WinTid or Unknown. Every internally generated audit entry, dashboard setup changes included, should carry the same MinWinTid system identity so the log reads consistently.

When a dashboard setup is saved, DashboardService builds one AuditIdentity through AuditIdentity.InternalSystemIdentity(InternalSystemEnum.SaveEntity). It uses that identity for every altered-widget entry and for the setup entry, so all of them show SaveEntity as the source. Elsewhere the same kind of system-originated entries use WinTid or Unknown. The log therefore names different internal actors for what is really the same system acting. I want all of these to use MinWinTid, and I also want the default parameter of InternalSystemIdentity to be MinWinTid so that callers relying on the default stay in line.

Here the fix is only the enum value passed when targetIdentity is built. Because that single identity is shared, the widget entries and the setup entry change together and stay consistent with each other. I'm keeping the explicit argument rather than falling back on the default, which makes the intent obvious. The other services that pass WinTid or Unknown need the same change. A test should check that both the widget audit entries and the setup entry record MinWinTid's string as the identity name, with an internal identity type.